When a selling price for another client is worked out from a stored gross price, the net result is wrong. The tax rates are kept as fractions such as 0.19, but the calculation treats the VAT factor as a whole number, so 19 percent tax is never applied. A gross price of 11.90 at 19 percent should come out as 10.00 net. Prices that are calculated from purchase price and markup must keep being rounded by the rule of the client's currency.

In the selling-price calculation, `berechnung.MwStSatz` is clamped to at least 1. Then `mehrWSt` starts as an int of 1 and, if `Global.SteuerSaetze` holds an entry at that index, it takes `Convert.ToInt32` of the rate. The rates are fractions, so 0.19 becomes 0. The factor is then 0 instead of 1.19, and any step that turns gross into net through this factor gives nonsense. `Runden_Brutto` and `Runden_Netto` also take `mwstKoef` as an int, so a fractional factor could not be passed to them.

I will make `mehrWSt` a decimal and set it to 1 plus the stored rate, so 0.19 gives 1.19. When the list has no entry at the index, the factor stays 1 and no tax is applied, which matches the existing comment. I considered storing the rates as whole percentages instead, but that changes what `SteuerSaetze` means for every other consumer. Fixing the factor here is local. I will also widen `mwstKoef` in `Runden_Brutto` and `Runden_Netto` to decimal. Every caller that passes an int still compiles, but I need to check that each one passes a real factor and not a truncated value.

The existing foreign-client test sets `SteuerSaetze` to an empty list, so it never reached this path. I will fill the list with 0.19 at indices 0 and 1 so index 1 resolves. I will add a case with a gross price of 11.90 that expects exactly 10.00 net, unrounded. The EUR 12.99 and USD 12.96 cases with zero gross still need to pass, which shows that currency rounding is unchanged.